The protected raise_* methods on the OCA proxy event classes take parameters called value0 and value1. Those names say nothing about the arguments. They should follow the usual .NET event convention of sender and e. Then subclasses and readers can tell what each argument is, and tooling such as IntelliSense and generated docs shows meaningful names.

raise_TemperatureChanged copies m_temperatureChanged into a local. It returns if the local is null and otherwise invokes it with value0 and value1. The behaviour is fine. Only the parameter names are opaque. The same pattern runs through many proxy classes: the gain, bitstring, string, uint16 and switch-position actuators, the reading and string sensors, and the Omneo ST2110 events. So I will rename consistently across all of them rather than here alone, so that every raise_* method reads the same way. The other route would be to wrap the arguments in a new helper. That adds surface for no gain, and renaming keeps the EventHandler<T> signature untouched.

The rename changes only parameter names. The local-copy null check and the order of invocation stay exactly as they are. Callers passing positional arguments are unaffected. Callers using named arguments such as value0: would break, so I still need to search the project for those. No behavioural test is needed beyond confirming that everything compiles and that events still reach their handlers with the same sender and args.